The gold/cash display handler no longer builds. It still treats GUIMain as a namespace holding a GUIMain class, but GUIMain is now a top-level class with nested GUI types. The handler should build against that layout and keep its offline-mode behaviour.

Today the handler imports GUIMain as a namespace and reaches the singleton through GUIMain.GUIMain.Instance. Other handlers already call GUIMain.Instance directly and name GUIMain.GUIComponentGroup and GUIMain.GUIComponent as nested types. That means the namespace import no longer resolves, and the doubled qualifier points at nothing. In offline mode this handler fetches the "charCashGold" group twice, sets its _groupRect.y to 2.5f, and iterates its components using the unqualified names GUIComponentGroup and GUIComponent.

I could qualify every reference with GUIMain. the way the new handlers do. Switching the import to using static GUIMain is a smaller change: it brings the nested types into scope, so the existing unqualified declarations keep compiling, and the two Instance calls just drop one qualifier. This relies on the compiler accepting using static, which I should probably confirm. It also imports GUIMain's static members, so I need to check that none of them clash with names in this class. A test should pin down that the handler compiles and that, when GameConfig.OnlineMode is false, the "charCashGold" group still ends up at y 2.5.